The stored-table loader still calls the record reader by its old member names, which no longer match the status-source interface, so it falls out of step. Loading must still stop early on an empty file and read records until the data ends.

Right now the load routine reads the header and then checks reader.IsEmpty as a property. If the file is empty it returns before reading the version. Otherwise it resets this.sequence to 0 and loops while !reader.IsAtEnd(), calling TryGetStatus for each record. The IStatusSource interface now names its checks IsEmpty() and IsEndOfData(), both as methods. RecordReader probably exposes its state through that interface, though I still need to confirm it implements it. So the loader should call those two names. I won't keep the old IsAtEnd or a property form alongside them, because two names for the same check would drift apart.

I have to be careful with IsEmpty. PersistentStore, as an IItemCollection, has its own IsEmpty property about the stored items. The loader must still ask the reader, not the store. Other callers of the renamed IsAvailable, IsSelected and GetTitle need a look too.

A test should pin down three things. An empty file yields no items. A file with several records reloads all of them in file order with sequence 1, 2, 3. The loop ends at the end of the data.